Two problems need fixing. First, pressing Escape on the in-game options screen does not take the player back to the pause screen the way the Back button does. Second, the Energyholic and Athlete achievements unlock at higher figures than the 6000 energy and 1500 distance their descriptions name. Both should behave as the player is told.

Right now the options screen checks Escape in FixedUpdate with GetKeyDown and always sends setBackToMain to cam2d. That has two faults. FixedUpdate can miss a single-frame key-down, and the handler ignores where the options menu was opened from. So from the in-game menu it heads for the main menu instead of back to pause. The Back button already knows its target through back.targetObject and back.messageName. Escape should reuse that target so both paths agree. I'll move the check to LateUpdate and use GetKeyUp, so the release is caught once per frame and probably won't clash with other handlers that react to the same press. In the achievements manager, the thresholds are 8000 for Energyholic and strictly more than 2000 distance for Athletics. They become 6000 (>=) and >1500.

For tests, the pause test should open InGameOptions, press Escape, and check that the Sound button is gone and that "Pause: Play" shows. A new test should set LevelCurrency to 6000 and distance to 1501, then assert that both achievements are stored as 2 in PlayerPrefs.